The potion, mana orb and armour piece dropped in a level are only sprites, and walking onto them does nothing. The hero should pick each one up by touching it. A potion heals, an orb adds one mana orb, and the armour piece records this world's piece at the current difficulty and opens the exit door. Tests need to cover each pickup.

Today `pocion` and `orbe` are built with `Blanco`, which gives a named prefab with a SpriteRenderer and nothing else, and the boss chest's `prefabArmadura` is also a bare `Blanco("armadura")`. So the drops have nothing to collide with and no behaviour, and tests have to call `pocionVida` or set `BarraMana` directly. I'll add a `Cogible` builder on top of `Blanco` that adds a small trigger CircleCollider2D (radius 0.05) and a new `cogible` component holding `vida`, `mana` and `armadura`. That keeps one builder for all three drops instead of three near-identical ones. In the pickup, a `cojida` flag keeps a second trigger entry from giving the reward twice. Mana only goes up while it is below `maxMana`.

The armour piece saves through SaveLoads, opens `Porton` and shows the arrow. The boss tests therefore have to step the hero off the chest before the piece drops, or he picks it up on landing. Tests should check each effect: healing capped at the maximum, the orb count going up, the clone being destroyed, and the save value reloading.